In the battle-royale (ChiJi) mode, when the shrinking circle updates, the effects that the server placed in the scene through GC_ShowScencGuidEffect jump and get rescaled along with the circle. The circle should be drawn at its configured centre and radius without touching any other scene effect. Those effects must keep their position and a unit scale, so guide effects stay where the server put them.

Today the circle update on GC_UpdateChiJiSuoQuan probably positions and scales the shared "SceneEffect" root to the circle's centre and radius from FB_ChiJiBase. That is probably why effects shown through GC_ShowScencGuidEffect, which live under the same root, move and grow with the circle. Clamping or undoing the transform for the other children would be fragile. The cleaner fix is to give the circle its own root object, which I'll call "ChiJiSceneEffect". The update handler moves and scales only that root and leaves "SceneEffect" alone. I still need to check where the circle effect is instantiated and parented. I also need to check how it gets cleaned up when the player leaves the copy, so the new root doesn't leak between matches.

The test should first show a scene effect (id 3000) and wait for the "SceneEffect" root to exist, then record its position. Next it sends a circle update with NowQuanId 1 and waits until PlayerDataPool.ChiJiNowQuanId reads 1. After that, the "SceneEffect" root must keep its recorded position and a localScale of Vector3.one. The new circle root must sit at x and z of 128 and carry a uniform scale of 100, matching FB_ChiJiBase entry 1. Leaving y unchecked keeps the test independent of terrain height.